The doll menu's class change screen cannot actually change a doll. The player picks a base doll and sees its materials and coins, but nothing reaches the server. OK should spend the materials and coins, turn the doll into its next-rarity form and show the before-and-after result.

UsrData already wraps each server call the same way. It builds the fields, calls ApiService.call, and on status 1 passes the reply to loadReply so units, status and materials refresh, then hands the status to the caller's callback. Class change needs one more of these, on "unit/class_change", taking only the unit's base_id. I'm keeping the call thin on purpose. The server decides whether the master of the next rarity exists and whether the materials and coins are enough, and the client just reloads what comes back. Checking those client-side inside the call would duplicate the server's rules. The result screen also needs the unit as it was before the change, and loadReply will already have replaced it. So I keep the reply in class_change_result as a UsrClassChangeResult holding the before and after units.

On failure nothing is loaded, and the callback still gets the status. Tests should pin the refusals. A doll with no master of the next rarity, too few materials and too few coins must each return 0 and spend nothing. A success should zero the coins and threads, add the new mst to the book, update the unit in place inside its deck, and set ClassChangeResult's before and after MstIDs.